Uploaded images are saved through a virtual path written with backslashes (`~\Images\`). That is not the conventional virtual-path form. It can break or behave oddly outside a plain Windows/IIS setup. The image upload paths in the controllers should use the standard forward-slash virtual path form.

In each upload action the code loops over `Request.Files`. It saves every file via `Server.MapPath("~\\Images\\" + file.FileName)` and then stores `file.FileName` on the entity's `Image` property. `MapPath` expects an app-relative virtual path, and those are normally written as `~/Images/...`. Backslashes only work because of Windows-specific tolerance. I'll switch both occurrences in this controller to `~/Images/`. Another controller has the same call, so I'll change that one too, keeping all upload sites consistent. I'm keeping the string concatenation and the loop as they are, since path handling is the only concern here.

`file.FileName` itself is unchanged. Some browsers send a full client path, and that behavior stays the same. Stored `Image` values also stay the same, so existing records and views that build URLs from them are unaffected. A test should check that an upload lands in the app's Images folder under the expected name.